Many of the nested helper classes and methods in MainForm have names that do not describe what they do. A class that edits a .ytd (adding or removing a texture) is named as if it only adds. A context used for the server report is named after an RPF diff. A loader that reads a whole file is named as if it reads a package entry. Field names such as @add and @file rely on escaping for no reason. I want names that match what each piece does, so the code can be read and changed safely, with no change in behaviour.

Right now TextureAddJob handles both directions. When @add is true it matches against the image's lowercase file name without extension. Otherwise it calls RemoveAll with a lazily cached Predicate in NameFilter, then throws "To bi izpraznilo .ytd." if the texture list would end up empty. RpfDiffContext is only ever used to run the server report, and ServerReportWork points back at it. EntryBytesContext.ReadPackageBytes does a plain File.ReadAllBytes(msg.Path). The other loader's ReadQueryBytes reads an archive entry through ArchiveEditor.ReadEntryBytes. DisabledModMatcher keeps a file name in a field called @file. None of these names say what the code does, and the callers in the other partial files carry the same mismatch: HandleLicenseYtdSaveAsync, ProcessDroppedPathAsync, RunRemoveAsync.

I'll rename them to YtdEditJob, ServerReportContext, FileBytesLoader with ReadFileBytes, ReadEntryBytes, and fileName, and drop the @ escapes on add and file. The cached NameFilter delegate isn't worth keeping. RemoveAll runs once per job, so passing the method group MatchesTexture straight in gives the same behaviour without an extra public field. Keeping NameFilter with a better name would leave a field that nothing outside sets. The empty-dictionary guard and the matching logic stay exactly as they are.

Every call site in the other partial files has to follow: the YtdEditJob object initializer, the Task.Run(loader.ReadEntryBytes) and Task.Run(ctx.ReadFileBytes) calls, and the ServerReportContext construction. I also need to check any code that assigns DisabledModMatcher's field or sets NameFilter, and probably any message dispatch switch that maps web messages to the renamed handler methods. A test should confirm that adding a texture and removing one still produce the same .ytd. Removing the last texture must still throw. The server report and entry preview should behave as before.